The history view model's variable and parameter names are hard to follow. In the history-loading path, a whole collection of database rows is called `row`, and the converted albums are called `model`. The static helper that turns history rows into albums takes its parameters as `element` and `Downloaded`, and it uses a flag called `inAdd`. These names look like they were copied from the offline/download code and do not say what they hold. Rename them so the code reads correctly. Behaviour must not change: same deduplication, same ordering, same results.

This view model fills `PlayRecords` in two ways. The first copies `RemindRecords` item by item, and the loop variable there is `row`. The second calls `DataBaseHelper.GetHistoryDataBase()` and stores the result in `row`, even though the result is a collection. It passes that to `GetHisAlbumCollection` and gets back something named `model`. It then walks that collection from its last index down to zero, so the last stored row ends up first. The helper's parameters are `element` and `Downloaded`, and the `Downloaded` accumulator defaults to null. Inside it, `model` is a single album, and the flag `inAdd` decides whether to append. Together these make the code misleading. A plural collection carries a singular name, "Downloaded" means nothing in a history context, and the same word `model` means a collection in one method and a single item in the other.

I want a rename only. The history result becomes `historyRows`, the converted collection becomes `albums`, and the helper's parameters become `historyRows` and `albums`. The flag becomes `isNew`, which says what it tests: no existing album shares `First_Tv_ID`. The reminder loop variable becomes `record`. The inner per-item `model` and the loop's `downloaded` can stay, because they name single items. Extracting shared dedup logic with the offline collection, or switching to LINQ `Distinct`, would tempt me, but either could change the ordering or how null titles are handled. I'm keeping this free of any semantic change.

Renaming a parameter on a public static method is an API concern only when callers use named arguments. The second parameter is optional, so I should search the project for any `Downloaded:` or `element:` named-argument calls, and update them if any exist. Positional callers are unaffected. The caller here passes `null` positionally.

Tests should confirm behaviour is identical. Entries whose `Title` is null must be skipped. Duplicates by `First_Tv_ID` must keep only the first occurrence. A pre-seeded `albums` argument must be appended to and returned as the same instance. `PlayRecords` must still receive the albums in reverse order.